The reply parsing for the VWD3000 board is cluttered with casts that do nothing. Every value read from the "B", "C" and "p" replies is wrapped in a cast to double around an expression that is already a double, and status values are cast to int when they are already int. The same clutter turns up in other files across the solution. It hides what the parsing actually does and makes the unit conversions harder to read. The goal is to drop these redundant casts. Behavior, results and the values stored must stay exactly as they are.

In the reply handler, each numeric field is read with SEBDevice.ParseInt32FromParameterArray. The result is checked with HasValue and then scaled. A reading goes into m_rSwitch by dividing valToken.Value by 100.0. m_vac and m_OffsetpH_mV divide by 1000.0. Each quotient is then wrapped in (double)(...). The validity flag is passed as (int)valToken.Value to m_prop_isValid.Update in the "B", "C" and "p" branches. The name ParseInt32 and the existing int cast suggest valToken is an int?, so Value is an int. I still need to confirm the actual return type.

If that holds, both casts do nothing. Dividing an int by a double literal such as 100.0 promotes the int and yields a double. Casting that double to double changes nothing. Casting an int to int is an identity conversion. Removing them cannot alter any numeric result. One thing does matter: the divisor has to stay the double literal, not 100. If it became an integer, the division would truncate, and the outer cast would only hide that, not fix it. Keeping 100.0 and 1000.0 as they are keeps the comments accurate. For example, 1234 still becomes 12.34, and -1500 still becomes -1.5 mV.

I considered replacing the outer cast with explicit typing, or pulling the scaling into a helper. Neither is needed. The expression is already unambiguous, and a helper would change the code's shape in a change meant only as cleanup. I keep the surrounding parentheses so the lines change as little as possible.

The same kind of cleanup applies elsewhere. Examples are the board-info parsing (m_DummyResistance, m_NrGains, m_prop_BoardVersion) and a doubled cast on the BoardStatus ternary. Other cases are conditional expressions that cast null to int?, double?, bool? or TimeSpan?, and object casts on string.Empty and on a DateTime branch. Dropping the null casts relies on target-typed conditional expressions. So I need to confirm the language version the projects compile with. The object cases are subtler. Without the cast, the string.Empty ternary still has type object, because cell.Value is object. The DateTime-versus-null branch also needs target typing. Casts to interfaces such as ICloneable and IDetectionSettingBase are only redundant if the static type already exposes those members without explicit interface implementation. A build will catch that, so each one needs a check rather than an assumption. The enum self-cast on TaskInstanceErrorCode can go, while its ReSharper suppression comment stays.

Nothing is meant to change at runtime, so the tests should pin down existing results rather than new behavior. Feeding a "B" reply with 1234 in the first value slot should still give m_rSwitch 12.34. A "p" reply with -1500 should give -1.5. Status tokens at the expected slots, 8 for "C" and 3 for "p", should still reach m_prop_isValid. The existing parser tests should pass unchanged. A clean build across all touched projects is the main check for the null and object casts.